When a second battle starts in the same run, playing a card takes effect more than once. A champion deployed once ends up as several units, and run-end tests need a workaround to count them. Each card play should resolve exactly once per battle.

Combat teardown clears the delayed-action queue and the every-turn action list, then stops the hero manager. It never unsubscribes QueueEffect from cardManager.OnCardPlayedCallback. Combat setup probably subscribes it each time a battle starts. After the first battle, every card play therefore fires QueueEffect once for each battle fought so far, and a single champion deployment in the second battle puts extra copies on the board. I'll unhook the handler during teardown, next to the other cleanup. That fixes the cause at the point where combat ends. The alternative is to guard against double subscription at setup, but that leaves a stale handler alive outside combat. The setup side still needs a look to confirm it subscribes symmetrically.

For the test, the existing check that the next battle begins with none of the last battle's units gets extended. After those checks, it deploys a champion and asserts that the monster manager holds exactly two characters, the pyre heart plus one champion. The run-end test currently counts the non-pyre units to work out how many strikes hit the boss. It can now assert a fixed 12 HP on each room's boss, which is 20 minus one strike of 8.